The typed DataSet tables in the dataschema namespace keep their row-change event handlers in fields with opaque two- or three-letter names. In the invoice table, for example, T_CM_INVOICERowChanging adds to a field called `il`, and T_CM_INVOICERowChanged uses `im`. This makes the event plumbing hard to read and review, and it is easy to wire an accessor to the wrong backing field without anyone noticing. The backing fields should have descriptive names that say which event they serve, consistently across all the data tables. The public events and their behaviour must stay exactly the same.

Right now the four public events on the invoice table, T_CM_INVOICERowChanging, T_CM_INVOICERowChanged, T_CM_INVOICERowDeleting and T_CM_INVOICERowDeleted, each have synchronized add and remove accessors. These combine or subtract delegates on the fields `il`, `im`, `io` and `ip`. Nothing in those names tells a reader which event goes with which field. The only way to check is to cross-reference the accessors, and probably the OnRow* overrides too. The other tables have the same problem with different letters: `of`/`og`/`oh`/`oi`, `aio`..`air`, `aji`..`ajl`, `ck`/`cl`/`cn`/`co`, `ev`/`ew`/`ey`. In the CONTRACTSEARCH overrides, for example, the order is not even contiguous, so the names cannot be trusted to line up.

I'm giving every table the same four names: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. These are private instance fields, so the same names don't clash between tables and the code becomes uniform. I'm keeping the explicit accessors with MethodImplOptions.Synchronized rather than switching to field-like events. That keeps the locking semantics exactly as they are and avoids changing the public surface. The point is a pure rename, not a redesign.

In this file I only rewrite the accessor bodies, so the field declarations and the OnRowChanging/OnRowChanged/OnRowDeleting/OnRowDeleted overrides for the invoice table still need a look. Each one must refer to the matching new name, or the build fails. The risk to watch for is mismatching two fields during the rename, for example pointing the Changing accessor at the Changed field; the compiler would not catch that. A test should subscribe to each of the four events, trigger a change, an edit and a delete on an invoice row, and assert that each handler fires for its own event only. Another test should check that removing a handler stops further calls.